The inspection form's handlers open modal dialogs: message boxes, an input box, a print dialog. A test that drives those handlers directly stops on the first dialog, because nothing closes it and nothing records what it said. Tests need a way to run a handler so that each dialog is answered automatically, with typed text where one is asked for. They also need to check which messages appeared and in what order.

The Ui test helper module already has Run, which is probably what puts a body on the UI thread, plus a condition-waiting helper and ResetGlobals. Nothing in it handles a modal dialog. A modal loop blocks the calling handler, so the test cannot reach the dialog from its own code. The only thing that still runs during that loop is a message pumped by it, so a System.Windows.Forms.Timer is the natural choice. On each tick I stop the timer, so one tick cannot re-enter while a dialog it opens is pending. I then look through Application.OpenForms for modal forms, record each one, and press its AcceptButton, then start the timer again.

For the text to record, I read a non-public "msgbox_text" field when the form type has one; otherwise I take the form's title. That covers message boxes and dialogs such as print. I treat a plain Form as the input box, so I put the answer into its single TextBox. That assumes the input box is a bare Form with exactly one TextBox and an AcceptButton. This still needs a check against how the project builds its input box. The optional each_tick action runs first on every tick, so a test can act while the body is blocked. The timer is disposed when body returns. A test should pin down the order of the recorded messages and that the typed answer reaches the handler.